A persistent singleton whose Instance is read before its Awake runs ends up destroying its own GameObject, so the reference the caller already holds goes dead. Reading the singleton early should be harmless: the object should survive and stay the instance.

In PersistentSingleton's Awake, if _instance is null the component claims it, and otherwise it calls Destroy(gameObject) on the assumption that another instance already exists. The Instance getter probably fills _instance lazily, for example by finding the component in the scene, when it is read before Awake. When that happens, Awake sees a non-null _instance that is actually this same component and destroys it. I could stop the getter from caching, but early callers need a working reference. The narrower fix is to destroy only when _instance is set and is not this object. A real duplicate, one whose _instance points at another component, is still destroyed.

The test should run inside a scene load. It adds RONativeBridge to a new GameObject, reads RONativeBridge.Instance straight away, then steps the engine. After the step, the early reference should still be alive and should be the same object as Instance.